Entering a destination folder path that uses forward slashes is rejected as containing invalid characters, even though such paths are valid. Paths with either separator style should pass validation. Separately, the folder browse dialog is never cleaned up after use, and it should be.

The validation loop walks Path.GetInvalidFileNameChars() and flags any character that appears in strDirToValidate. It skips only Path.DirectorySeparatorChar, because the string is a whole directory path and separators are expected. The invalid-filename set probably also contains the alternate separator, the forward slash on Windows. A path typed as "C:/foo/bar" therefore trips the check even though it names a real folder. I could normalise slashes before validating, but widening the exemption to Path.AltDirectorySeparatorChar is smaller and keeps the loop's existing intent. A test should accept "C:/foo" and mixed "C:\foo/bar", and still reject a path that contains a truly invalid character such as '|'.

In the browse handler, fbdBrowse is shown and its SelectedPath is copied into txtNewLocation.Text, but the dialog is never disposed. I will dispose it after the result check, so that it is released whether or not the user confirms. How fbdBrowse is created still needs a look, to make sure it is not reused on a later click after being disposed.